The security keypad decides who runs its logic by checking the player's role against a "Host" value. The rest of the game is settling on a single role name for the player controlling the agent. Against that shared naming, these checks are probably stale or never true. The agent player should be the one who checks the typed code, broadcasts keypad state changes to the other player and clears the interaction prompt, as everywhere else. Otherwise keypads may not open, may not sync in co-op, or may leave prompts hanging.

SecurityKeyPad gates its authoritative behaviour on `GameInfo.gameRole == GameRole.Host`. `SetState` stores the new state and, in multiplayer when the role matches, sends `SetStateInMC` to `PhotonTargets.Others` with the state as an int. Clients apply that RPC without sending it again. The state-handling branches also call `RemovePromptMessage()` only for that role, after disabling or enabling `keypadtrigger`. So does the door-opening path after `TriggerDoorEvent()`. `Update` compares `keypadCode` with `KeyPadNumHUDHandler.instance.CurrentIntroducedPwd` only for that role, and only while the HUD is visible, this keypad is `CurrentActiveKeyPad`, and the state is `BeingHacked`.

The trouble is the role name. Across the project the same player appears under many names: Host, Server, SC, Spy, `GameRoles.Player`, `MCChar.Agent`, `Role.Agent`, `GameRole.Agents` and `GameType.PlayerSpy`. The surrounding code is converging on `GameRole.Agent` for the agent-controlling player. The FloorSelector check still compares against `GameRole.MC`, so MC stays as the other value. Against that, `GameRole.Host` is probably no longer a valid or matching role. If it is not matching, nobody would validate the code, broadcast state, or clear prompts.

I will replace each `GameRole.Host` comparison in this class with `GameRole.Agent`. That covers the `SetState` broadcast, the seven `RemovePromptMessage` gates in the state and door paths, and the code check in `Update`. I'm not adding a helper such as an "is authority" predicate, though the repeated checks invite one. The other files compare `gameRole` directly, and a uniform rename keeps this file consistent with them. The comments still say "host". Where I touch them they should say "agent", so they don't mislead the next reader.

Edge cases. The `Update` gate and the `RemovePromptMessage` gates do not check `IsMulti()`. In single player they therefore depend on what `gameRole` holds. Some other files check `IsSingle()` separately, so I still need to look at whether single player sets the role to Agent. If it doesn't, keypads in single player would stop checking codes. The broadcast in `SetState` does check `IsMulti()`, so single player never sends the RPC either way. On the MC side, `SetStateInMC` should keep applying state without sending it back. With the MC's role differing from Agent, that holds.

The other role checks across the project move to the same name at the same time. I should confirm that `GameRole` really defines `Agent` and that nothing else in this class refers to the older value. A few of the other renames change meaning rather than just spelling. The earlier Server and Hacker checks now compare against Agent. Those need their own review and are outside this file.

Tests should cover three cases. In co-op as the agent, entering the correct code while `BeingHacked` with this keypad active should move the state and send exactly one `SetStateInMC` to the others. On the MC, receiving that RPC should apply the state but not send it again, and `Update` should not check the code. Each state transition on the agent should disable or enable `keypadtrigger` as today and remove the prompt message. Add a single-player case to settle what role is in effect there.